On the i500's parameter set changeover page in the Settings tab, the grid cells that hold parameter values are supposed to be edited in our own CellEditControl. Under Mono they are not: the cell derives from the text box cell type, and Mono hands these cells a plain text box as editor. The user then edits raw text instead of getting the parameter-aware editor. The value cells should open CellEditControl on every runtime and still show the value's text as before.

ParameterValueCell currently derives from DataGridViewTextBoxCell, and ParameterValueColumn from DataGridViewTextBoxColumn, with the column setting CellTemplate in its constructor. The cell already returns formattedValue unchanged from ParseFormattedValue and is meant to be edited in a CellEditControl. The documented behaviour is that a text box cell gets a text box as its editor under Mono. So the text box base class gets in the way of the custom editor. I can't count on an override in the cell winning over Mono's text box handling.

The cleanest fix is to stop deriving from the text box types. I'll base the cell on DataGridViewCell and the column on DataGridViewColumn. The column passes a new ParameterValueCell to the base constructor as its template, instead of assigning CellTemplate. Dropping the text box base also drops its text painting. So I'll override Paint and call the base with ContentForeground masked out, which keeps the background, borders, selection and error icon. When ContentForeground is requested, I draw formattedValue as a string with TextRenderer.DrawText, vertically centred and ellipsised. It uses SelectionForeColor when the cell is selected and ForeColor otherwise, and needs System.Drawing. Values that aren't strings come through "as string" as null. I'll check that TextRenderer draws nothing for null and doesn't throw. I'll also update the class summary to say why it isn't a text box cell.

Tests should pin down that the grid still shows each slot's parameter and its values in the four sets. The empty row must be read-only with an empty value. A parameter picked for a slot must be written through to 0x4041. The i500 tab tests need the new Settings tab first, hosted in a ParameterDialogContainer.